Several test classes each carry their own copy of the same setup: seeding an empty test database with condominium 1, block 10 ("A1"), unit 101 and resident type 1, plus whichever credential and module types the class needs. Several service tests also repeat the code that hosts a WCF web-HTTP service on a random local port and works around Mono's habit of leaving the closing thread without database connections. The copies are already drifting apart. I want one shared way to seed the base data and one shared way to host a service under test. Test behaviour should not change.

In this test class the constructor sets the condominium globals and then opens an `IntegradorDbContext`. It initializes the database and, only when no condominium exists, adds condominium 1, block 10 "A1", resident type 1, credential types 3 and 17, module type 40 and unit 101. Further down, a private `NoServico` helper starts a dedicated thread. On it, the helper opens a `ServiceHost` with a `WebHttpBinding` endpoint and `WebHttpBehavior`, runs the requests through an `HttpClient`, and rethrows any failure on the calling thread. The ControlId test chooses its own random port between 40000 and 50000 under "ControlIdService/". The Bravas test chooses one between 50000 and 60000 at the root.

The same seeding block appears almost word for word in the Dispositivo controller write tests, the ZKTeco write tests and the Intelbras facial tests. The lists of credential and module types are not the only things that differ. The copies already disagree on small things: ZKTeco names the block "Bloco A" and gives its module type a name, and the Intelbras test sets `qr_code_cript` directly on the condominium. The service hosting shows the same spread. The Intelbras test builds its `ServiceHost` inline inside `HostNoMono.Rodar`, while this file keeps a private thread helper. Any future fix to the Mono workaround would have to be made in several places.

I'll add a small static seeder in the test DB namespace. It takes an array of credential types and a params list of module types. Because it does the `Initialize(false)` call and the "only when empty" check itself, every caller reduces to one line. Classes with extra needs seed first and then adjust. Intelbras sets `qr_code_cript` on `db.Condominio.Single()`, and ZKTeco adds its group and module after the shared rows. For hosting, I'll give `HostNoMono` a service method that takes the service type, the contract type and a relative path, and passes both the `HttpClient` and the base `Uri` to the callback. Choosing the port and running everything on a separate thread then live in one place. I could have made `NoServico` public and reused it, but `HostNoMono` is already where the Intelbras test goes for the Mono workaround, so the hosting belongs with it. Passing the address out also stops callers picking their own port ranges.

There are edge cases in the "once per base" rule. If two classes share one database, the first seeder wins, and the second class's credential or module types are silently missing. That already held under the old `Any()` guards, so nothing gets worse, but it is worth checking how `BancoVazio` scopes databases. The ZKTeco block will now be called "A1" and its module type will have no name. I need to confirm that no assertion reads either value. In Intelbras, the `qr_code_cript` update only saves if the later `SaveChanges` in that context still runs, which it probably does.

In this file I remove the `System.ServiceModel` usings, because nothing here touches `ServiceHost` any longer. Both service tests switch to the shared helper and read the endpoint from the callback argument, so `new Uri(endereco, "new_card.fcgi?...")` still resolves under "ControlIdService/". The Bravas test passes an empty relative path to keep its root address.

No new assertions are needed, because this is a refactor. The existing tests should still pass unchanged: the ControlId `new_card` round trip, the Bravas facial event being recorded, the Intelbras card and QR replies, the ZKTeco writes and the Dispositivo controller writes. Those runs are what shows that the shared seed and host behave like the copies they replace.